When the local player leaves a team, the former teammates' hiding state and name colour are not refreshed properly. They keep behaving and looking like teammates. They should be re-evaluated as non-teammates as soon as the team is dissolved for the local player.

When the uid is the local player's UID, the loop walks _teamInfo.teamMemberInfo. For each member it calls UpdateHidingState and UpdateTeamNameColor(…, ENameColorEnum.white) and removes the map marker, and only then clears the member list. Those update helpers probably decide what to do by checking whether the role is still in the team. At that point every member still is, so the refresh reproduces teammate state. I still need to check how each helper decides this.

I will keep the MapObjMgr.RmObj call in the first loop and collect the role ids there. Then I clear teamMemberInfo and run both updates over the collected ids. Clearing first and then iterating is impossible because the ids would be gone. Copying with a fresh list would allocate on every leave, so I will borrow a list from MListPool<ulong> and release it afterwards. An empty team just yields an empty list. _teamMemberBasicInfoDic is still cleared after the updates, so I need to check whether the helpers read it. A test should confirm that after leaving, former teammates show white names and follow non-teammate hiding rules.